A form started some other way than through MainActivity, for instance by auto-run at boot, comes up with no main layout: no drawer and no scan button. The main layout and the camera scanner's scan button only get set up in MainActivity. Every form that starts the program should show the main layout. The scan button should be shown or hidden according to the current device's scanner.

Today the base class's OnStarted is empty. MainActivity overrides it to call SetContentView with Resource.Layout.Main, set up the navigation menu, and wire the scan button. It shows the button only when CommonDevice.Current's Scanner is an AndroidCameraScanner whose ShowScanButton is true, and a click calls StartScan. Any other form derived from the base inherits the empty OnStarted, so it gets no layout and no button. I'm moving the layout and scan-button code into the base OnStarted, so every subclass gets it. MainActivity will call base.OnStarted() first and then build only its navigation menu, which needs the drawer that the layout provides. The null-conditionals stay, so a device with no camera scanner just hides the button. Android.Views and Android.Widget move with that code, and DispatchKeyEvent can use the short KeyEvent name.

MainActivity's UpdateTheme is also going away. Its test probably needs to check the header colour directly instead, and other callers still need a look. The boot test should check that the started form, which is not a MainActivity, finds drawer_layout and that scan_button is Gone on the base device.